The social tests wrap their quick entry in a local helper that flips the host into real-time mode during login. That special case should go: the tests should enter the game the same way other tests do, keeping the suite uniform and deterministic rather than tied to wall-clock time.

Right now SocialTests has a private static Enter helper. It sets UnityEngine.Host.Realtime to true, calls g.QuickEnter(), and resets Realtime to false in a finally block. Its comment says login waits on a real HTTP server list, so frames advance in real time when the machine is busy. F1_Friends and the mail test both call Enter(g) rather than QuickEnter directly. I want these tests to behave like the rest, so I'll delete the helper and call g.QuickEnter() directly in both places.

This probably only holds if QuickEnter or the test host now copes with real network waits by itself. That needs checking before I drop the toggle, or login may time out under load. Removing the helper also takes away the try/finally, which mattered only because Realtime was being set; with no toggle, nothing is left to restore. A test should confirm that both tests still reach the main UI and that the mail count reaches 3 without the real-time override.